Adding a new calendar fails when the application's CalendarData folder does not exist yet, for example on a fresh install or after the folder is deleted. Creating the local .ics file should just work, with no manual setup. Separately, an unused using directive should be cleaned up.

When a new calendar is set up, the code sets objCalInfo.Icon and then checks whether the .ics file at objCalInfo.LocalPath exists. If it does not, it calls BaseCalendar.CreateNewCalendarFile, and after that it reads File.GetLastWriteTime. Nothing makes sure the parent folder exists. If the CalendarData directory under objSetting.AppDataPath is missing, creating the file probably throws, and adding the calendar fails. LocalPath is probably built under AppDataPath + "CalendarData", but I should confirm that where it is assigned.

I'll call Directory.CreateDirectory(objSetting.AppDataPath + "CalendarData") just before the existence check. It does nothing when the folder already exists, so it needs no guard of its own. I could put this inside CreateNewCalendarFile, but that is shared code and I'd rather not change it. I'll also drop the unused Jalveren.BigCalendar.Resources using. A test should start with no CalendarData folder, add a calendar, and check that both the folder and the .ics file get created and that LastModifyTime is set.